The unique list collection accepts a custom ordering comparer and a custom equality comparer, but most of its set operations ignore them and fall back to the type's default equality and ordering. With a case-insensitive string comparer, for example, uniting with "A" when "a" is already present adds a second entry. Removing, intersecting, overlap checks, index lookups and sorted inserts also miss matches or place items wrongly. Every operation should treat items as equal, and order them, exactly as the collection's configured comparers say. Otherwise uniqueness and sort order silently break.

The collection keeps its items in `_list` and holds `_comparer` and `_equalityComparer`. Several methods go straight to `List<T>` helpers that use default comparison. The union path filters `other` with `this._list.Contains`. The intersect path builds `tmpVector` using `BinarySearch` or `Contains` with no comparer. The except and symmetric-except paths call `this._list.Remove`. The subset-style loop calls `tmpVector.Remove`. The overlap check uses `this._list.Contains`. The index lookup and the sorted insert call `this._list.BinarySearch(item)` with no comparer. Each of these can disagree with the comparers the collection was built with, so it can store two items the comparer calls equal, or insert at the wrong position.

The least invasive fix is to route every such call through the configured comparers. Where the collection already has its own `Contains` and `Remove`, I call those instead of the raw list methods. They probably apply the equality comparer already, and I need to confirm that. The union filter still reads the growing list lazily through `this.Contains`, so duplicates inside `other` stay skipped. For the `List<T>` copy in the intersect path, I pass `_comparer` to `BinarySearch` and `_equalityComparer` to the LINQ `Contains` overload. For the subset-style loop I use `RemoveAll` with a predicate on `_equalityComparer`, because `List<T>.Remove` has no comparer overload. `RemoveAll` drops every match, but the source list is unique, so that removes at most one item, just as before. Sorting the list differently would not help here, since equality is the issue.

On edge cases: `BinarySearch` with a null comparer falls back to the default, and so does LINQ `Contains` with a null equality comparer. The `RemoveAll` lambda, however, dereferences `_equalityComparer`, so I need to check that every constructor assigns it. The sorted insert must use the same comparer as the index lookup, or found-versus-insert decisions and later searches drift apart. The dictionary equality helper and the generic `QuickSort` have similar comparer problems and are being fixed alongside this.

Tests should build the collection with a case-insensitive comparer and cover several cases. Union, intersect, except and symmetric-except should treat "a" and "A" as one item. The overlap and subset checks should match across case. The index lookup should find an item under a different casing. A sorted insert should keep order under a custom ordering that differs from the default.